The schema readers refer to column domains in several different ways. This SQL Server reader uses the nested VallaraDomain.Kind values, another reader uses VallaraDomain.DT_* constants, and another uses VallaraType members. The project is moving every catalog reader onto one shared domain-kind enumeration, and this reader still points at the old nested form. It should use the shared enumeration so that all readers speak the same vocabulary. Each SQL Server type id must keep producing exactly the domain it produces today, so tables read through this path see no change in behaviour.

Today this reader walks the SQL Server catalog rows from the sysobjects query and branches on the numeric type id. It sets the column's CLR DataType, and sometimes MaxLength, DecimalPrecision and DecimalScale from the result set. Then it calls column.SetDomain with a member of VallaraDomain.Kind. The mapping covers binary and varbinary (Bytes), text (Memo), uniqueidentifier (Identifier), datetime (Timestamp), float and decimal (Number), bit (Boolean), varchar and char (Name), nvarchar (Name or UrlPath) and xml (Xml). Tinyint, smallint, int and bigint all map to Kind.Byte.

The need comes from the wider consolidation. The other readers are being moved from VallaraDomain.DT_* and VallaraType.* to a single DomainKind enumeration. It probably lives in Valdera.Kernel.Domains, which the new dialect base imports. Once that happens, VallaraDomain.Kind is a third spelling of the same idea. If this file keeps it, either the nested type has to survive purely for this reader, or the build breaks when it goes. So I switch every SetDomain argument here to the matching DomainKind member. I keep the member name the same in each case: Bytes, Memo, Identifier, Byte, Timestamp, Number, Boolean, Name, UrlPath, Xml.

I considered fixing the mappings while I am in here. The other readers now send their integer types to DomainKind.Integer, while this one sends tinyint through bigint to Byte. I am deliberately not changing that in the same step. This step is meant to be a pure renaming with no behavioural difference, and mixing in a semantic change would make a regression hard to attribute. The Byte mapping for wider integers does look inconsistent with the sibling readers, and it needs its own look afterwards. The same goes for nvarchar under a bounded length landing on UrlPath.

The edge cases are all in the non-domain code around the calls, and none of it moves. For nvarchar, a MaxLength of -1 still selects Name and leaves the length alone. Any other length selects UrlPath and is still halved, per the French comment about char versus nvarchar lengths. The xml branch still forces MaxLength to -1. Float and decimal still read precision and scale from columns 6 and 7, and varchar and char still read length from column 5. I need to make sure the DomainKind overload of SetDomain accepts each of these members. If SetDomain previously took VallaraDomain.Kind directly, its signature must change too, or gain an overload.

Beyond this file, I need to confirm a few things. The file needs a using for the namespace that holds DomainKind, since the hunks touch only the call sites. DomainKind must define every member used here, in particular Memo, UrlPath, Xml and Byte, which the other readers do not exercise. I also need to find any remaining references to VallaraDomain.Kind elsewhere before the nested type can be removed. Finally, anything that persists or compares domains by the old enum's numeric values should be checked in case the ordinal values differ.

A test should drive this reader with catalog rows for each handled type id: 34, 35, 36, 48, 52, 56, 61, 62, 104, 106, 127, 165, 167, 175, 231 with both -1 and a positive length, and the xml case. It should assert the resulting DataType, MaxLength, precision and scale, and DomainKind. The nvarchar case should check both the halving and the Name versus UrlPath choice. The expected domains should equal what the old Kind-based code produced, so that the test pins down that the switch changes no behaviour.